The device class has some small cleanliness problems. A MarshalAs attribute sits on an IPAddress field where it does nothing and misleads readers. The local variable in the firmware date/time property is misspelled "seperator". SameACSIValueAs gives a boolean a value and then overwrites it at once. These should be tidied up without changing any behaviour.

The field ipAddressEffective is a managed IPAddress object, yet it carries a MarshalAs ByValArray attribute with SizeConst 6. That only makes sense for a fixed-size array in a struct passed to native code. Here it probably has no effect and hints at a layout that does not exist. I'll drop it rather than try to make it right. Before that, I still need to check that nothing marshals this class and depends on it. In the firmware property I rename the local "seperator" to "separator". The join logic stays the same: the ", " is dropped when either FirmwareDate or FirmwareTime is null or empty.

In SameACSIValueAs, isTheSame is set to true and then straight away to the result of SameValueAs(device). I'll set it from SameValueAs when I declare it. The later devErrorFlags comparison stays the same. None of this should change what the code returns, so the existing equality and firmware-string tests should pass unchanged. A quick check of the empty-part case, where only the date shows, is still worth having.